The daily recharge gift panel builds its reward list with the wrong kind of type value on each entry. Items and equipment are tagged with bag categories instead of the reward drop types that the common reward display expects. As a result the gift rewards probably render or resolve incorrectly, with wrong icons or entries not recognised as items or equipment. Each configured item should be tagged as an item drop and each configured equip as an equipment drop. That way the panel shows the same rewards the configuration describes, consistent with other reward panels.

Right now the panel fills a CommonReward from the config row. It checks item_1 through item_4 and equip_1 and equip_2, and adds an ItemDrop for every id that is not zero. A negative count is clamped to 0. The type field is set from the inventory enum: (int)BagType.ETM_PROP for items and (int)BagType.ETM_EQUIP for equips. ItemDrop.type is read by the common reward display as a drop type, so these are the wrong enum. CommonReward.Drop_Type is the enum that belongs to it. Unless the integer values happen to line up, which I should not count on, the display probably misreads what each entry is. Even if they matched, it is a coincidence waiting to break.

The fix is to tag items with CommonReward.Drop_Type.Drop_Item and equips with Drop_Type.Drop_Equip, and cast to int as before. The carnival reward item has the same problem with a different constant, ItemDropType.ITEM_DROP_TYPE_ITEM. I'm moving it to Drop_Type.Drop_Item as well so both panels agree. I could instead map BagType to a drop type wherever rewards are shown. That would leave the wrong meaning stored in the field and spread conversion logic around. I could also route this panel through a shared row-to-reward builder, but this row carries equips alongside items. So I'll keep the inline construction and only correct the type.

Nothing else about the entries should move. Zero ids are still skipped, negative counts still become 0, the order stays items first and then equips, and the flag branch afterwards is untouched. The change has to keep the item/equip split: equips must not collapse into plain items. I still need to search the project for other places that build an ItemDrop from BagType or ItemDropType and decide whether they need the same correction.

A test should build the reward from a row with item_1 and equip_1 set, a zero item_2, and a negative equip count. It should check that the item entry's type equals Drop_Item and the equip's equals Drop_Equip. It should also check that the zero id produces no entry and that the negative count comes out as 0.